When the app cannot tell where it is installed, it shows the "No se puede determinar donde está instalada la aplicación" message but then keeps running in a broken state. It should close after that message. Separately, startup should not crash if the SpecialConn.dll assembly lacks the RS_onPages.Page_LoginSC type.

Right now, when EnterFile.Exists is false, the code shows a MessageBox saying it can't determine the install location and then does nothing else. There is only an empty line after the message, so the app carries on with nothing useful to show. I want it to call Application.Current.Shutdown() right after the message. That way the user gets one clear explanation and the process ends instead of lingering.

In the other branch, assemblySC.GetType("RS_onPages.Page_LoginSC") returns null if the type isn't in the DLL. Passing that null to Activator.CreateInstance throws, so startup dies with an unhandled exception. I'll only create the instance when typelSC is non-null and otherwise leave pageLogin null. The existing pageLogin != null check then takes over. I'm not wrapping this in a try/catch because the null check covers exactly this case without hiding other failures. What the else path of that check does still needs a look. A missing DLL file would still throw from LoadFile, and this change doesn't cover it.

Tests should check that the app exits when EnterFile is missing. They should also check that an assembly without Page_LoginSC leaves pageLogin null and doesn't throw.